The async-completion plumbing of WebULMHostClient keeps each completed event's handlers in a private field with a meaningless two-letter name (fc, fd, fe, be, ev, and so on). Nothing in the code says which field belongs to which event, so anyone reading or changing an On…Completed method or an add/remove accessor has to cross-check by type. It is easy to wire one event to another's handlers without noticing. I want every backing field named after the event it serves, with no change in behaviour. Subscribing, unsubscribing and raising must work exactly as they do now.

Today each On…Completed callback, such as OnQueryUserPersonalOrdersCompleted, OnQueryOrdersCompleted or OnQueryOrdersForUserCompleted, does the same thing. It checks a private delegate field such as fc, fg or fi for null. It casts the state to ClientBase's InvokeAsyncCompletedEventArgs. Then it invokes the field with a freshly built typed args object that carries e.Results, e.Error, e.Cancelled and e.UserState. The explicit add and remove accessors in the other partial pieces work on those same fields. They snapshot the field, combine or remove the handler, and publish the result with an Interlocked.CompareExchange loop.

The trouble is purely one of naming. The only thing linking fc to QueryUserPersonalOrdersCompleted is the delegate's generic argument. Every piece of this class repeats the pattern dozens of times, so a copy-paste slip that points an accessor or a raiser at the wrong field would still compile whenever the types match. It would quietly cross-wire two events. Reviewing these files also means constantly jumping to the declarations to decode the letters.

I'll rename every backing field to the lower-camel form of its event name: fc becomes queryUserPersonalOrdersCompleted, be becomes enumerateHelpAssetsCompleted, ev becomes updateUserInfoOnBehalfCompleted, and so on. The code suggests another option: turn these into field-like events and drop the hand-written accessors and fields entirely. That would change far more than names, because the accessors carry their own commented snapshot-and-retry logic, and the raisers read the field directly. I want a change that leaves behaviour identical. Simply commenting each field with its event name would not stop the mismatch risk either. Names that differ from the event only in the case of the first letter are legal in C#, and since the fields are private, that should not leak to callers.

Since this is a rename, every reference has to move together. That means the field declarations, which I'm gathering into a piece of their own. It means every add and remove accessor, in both the snapshot read and the CompareExchange target. It means every On…Completed method across all the partial pieces. The header comment of the piece that used to hold the fields also needs updating, because it currently claims the backing fields live there. A field I miss should fail to compile rather than misbehave. The danger is an accessor and a raiser for the same event ending up on two different, same-typed fields. So I'll match each event's accessor pair and raiser by name, not just rely on the build.

None of the logic changes. The null check still skips raising when no one has subscribed. The cast of state and the construction of the typed args are untouched. The accessors still handle a null snapshot, and removing from an empty event still does nothing. Combine still allows duplicates, so the same handler added twice still runs twice per completion.

A test should subscribe a distinct handler to each completed event, drive each completion, and assert three things: only that event's handler fires, it receives the matching typed args, and the results, error, cancelled flag and user state all come through. It should also confirm that unsubscribing leaves the event silent, and that a double subscription fires twice. That pins down the wiring the rename could break.